When a list that uses the stretch-last-column behaviour is unloaded and loaded again, for example when a panel is shown again, the stretching work runs once more for every earlier load. It should run once per property change, however often the list is reloaded.

Right now, OnStretchLastColumnChanged calls ApplyStretchLastColumn straight away if the ListView is already loaded. Otherwise it subscribes an anonymous lambda to Loaded and never removes it. WPF raises Loaded each time the element enters the visual tree again. So ApplyStretchLastColumn runs on every later load, and whatever that method attaches, probably size or column-width handlers, gets attached again each time. The lambda also can't be unsubscribed, because there is no reference to it.

I'll replace the lambda with a local function, OnLoaded, that unhooks itself from Loaded before calling ApplyStretchLastColumn. The deferred work then runs only once. Whatever ApplyStretchLastColumn attached stays in place across reloads. Unhooking inside the handler is fine because the subscription is removed before the handler returns. This differs from the RubberBandSelector fix, where handlers are removed and then added again on Loaded. A test should load, unload and reload a ListView and check that ApplyStretchLastColumn's effect is applied once and not stacked.